On the main menu, the player cannot open the community area. Opening it should show friends and the social log, loaded into the menu's load-in area the first time and reused after that. Without it, the friends and social features (following, challenges, other players' profiles, the activity log) have no place to appear.

The panel manager registers a PanelBehavior for each panel kind it knows. The profile panels already get one through registerPlayerProfile, but EPanel.Community has no entry, so pushing it onto the panel stack does nothing. I want a serialized prefab field on the manager for the community band. Its Show callback will instantiate the band under LoadInPanelParent on first use and show it, passing the param, pushed and immediate flags through. This follows the load-in pattern the manager already uses through LoadInPanelParent. It also keeps the heavy band out of the scene until the player asks for it, rather than placing it in MainMenu2 up front.

Hide has to cope with the band never having been made, so it checks CommunityBandPanel.IsInstantiated before hiding the instance. Elsewhere, ReceiveSocial probably refreshes CommunityPanel only when it is active, and notifications feed SocialLogPanel when one exists. Tests should push Community with two signed-in players and check that the band appears with friends and log entries. They should also check that hiding it before it was ever shown does not fault.